Switching the UI language, for example by clicking German, leaves the captions of New Custom Builder top-menu buttons stale once their menu has been built. Those buttons should be relabelled in the new language like the other buttons, so the interface does not show mixed languages.

The loop over _listNewCustomTopMenuButton reads each button's Tag, looks up the XML element with GetElementById, and sets Caption from GetMenuNameOfXElement. The comment says the Tag holds only the element id. Once a custom button's menu has been built, though, its Tag becomes "id:culture". The whole string is then used as the id, no element matches, and GetElementById returns null. That null goes on to GetMenuNameOfXElement, so the button probably never gets the right caption in the new language. The fix is to split the Tag on the colon with the existing SplitByColon helper and use the first part as the id. A bare id still works because the first part is then the whole Tag.

I leave the culture suffix in place rather than stripping it from the Tag. Other code probably relies on it to know the menu was already built, so that still needs a look. Any element id containing a colon would also break with this split, and that needs checking. The test should append ":en-us" to a custom button's tag, set its caption to "x", run _buttonGerman, and assert the caption has changed.